The customization XML written for a CDA always records the revision as "R", the revision number, then a hard-coded "A". When the revision letter set in the form is anything other than A, the file's cda-revision does not match what the user entered and what the form shows. This happens in both the hyphenated CDA1-CDA2 output and the single CDAOther output, whether or not the file name already ends in ".xml". The written revision should carry the actual revision letter so that generated files describe the right package.

Right now every one of these writers builds the cda-revision element from a literal "R", RevisionN.Text and a literal "A". The comment above the first one says so outright: unlike WriteCode, the revision here is always wrapped in R and A and does not depend on Label3 or Label9. There are four places that do this. Two are in the branch that writes CDA1 and CDA2 joined by a hyphen, and two are in the branch that writes CDAOther. Within each branch, one writes to the result path as given and the other writes to result with ".xml" appended. So whatever letter the form holds, the file always says "A". That is the bug.

The revision letter lives in Label9, so I want these writers to append Label9.Text after RevisionN.Text instead of the fixed "A". The existing comment says WriteCode draws on Label3 or Label9, and I could copy whatever selection logic it uses. Here, though, I only want the letter, and the comment can say exactly that. I still need to look at how WriteCode uses Label3, to make sure it is not the source of the letter in some case these writers also face. If it is, the two outputs would differ. I'll keep the literal "R" prefix because nothing suggests it varies. The stale comment has to go, since it would now be false. I'll replace it with one that says the revision is R, then RevisionN, then the letter from Label9.

Edge cases. If Label9 is empty, the element becomes just "R" plus the number, with no letter. That is arguably more honest than a made-up "A", but it is worth checking what Label9 holds at startup. Label9 is probably filled by the region and list-pick code elsewhere. That code is changing at the same time: a picking flag in the list handlers stops ComboBox2's handler from overwriting the number and revision the pick just set. So after a pick, Label9 should reflect the picked revision rather than the region's default. Apart from that, the number fields, created-by and the overall XML shape stay exactly as they are.

A test should set RevisionN and Label9 to known values, such as a number and a letter other than A. It should then trigger the write in both the CDA1/CDA2 path and the CDAOther path, each with and without an existing ".xml" suffix on the result. It should check that cda-revision reads R, the number, then that letter in all four outputs. It would also help to compare the result against what WriteCode produces for the same inputs.